The recycler view holders and adapters find views, backgrounds and layouts by hard-coded numeric resource ids instead of by name. Any change to the generated resources can silently point them at the wrong view or drawable. They should look everything up by resource name so rows keep working after rebuilds.

In this holder's constructor, the card, broker and date views are already looked up through Resource.Id names. The stock code, first, second and page TextViews use raw integers such as 2131296820. The existing comment admits these only hold while the generated ids stay the same. If a layout or drawable is added or renamed, those numbers can shift. Then FindViewById returns null or some other view, and the failure only shows up at runtime when the row binds. The fix is to use the named ids transstockcode, transfirst, transsecond and transpage. That matches the neighbouring lines, and the comment can go.

The same literals are spread across the other adapters. They appear in the Inflate calls and in SetBackgroundResource for the win, loss, open, page and dividend cards and the watch priority colours. Those need the same treatment, using Resource.Layout and Resource.Drawable names. The named ids need to exist in the layouts or the build breaks, and that is the point. In the transaction adapter, the page local is unused, so it can be dropped. A test should inflate each row layout, check that every holder field is non-null, and check that the background chosen for each status matches its named drawable.